Lines that a non-main thread buffers in the log never reach the log file when logging stops. They are silently lost. When the log is stopped, every thread's buffered lines should be written out, so that no messages are dropped.

FlushBufferedLinesAllThreads calls FlushBufferedLinesSince(double.MaxValue). Inside, a thread with a LastLineStopwatch is skipped when its elapsed seconds are less than OldestWrite. The nearby comment claims the all-threads call never takes the skip path, but it is the other way round. Any real elapsed time is below double.MaxValue, so every thread that has a stopwatch is skipped. Only threads without a stopwatch get flushed. A thread that sets BufferedLinesMax and calls InsertMsg probably gets a stopwatch, so its lines are dropped at LogStop, assuming LogStop goes through this path.

The fix is to pass 0. A stopwatch never reads below 0, so the skip condition can never be true and every thread is flushed. I keep the threshold meaning of FlushBufferedLinesSince as it is, because the age-based flush presumably still relies on it, and I correct the comment. The test starts the log, buffers a message on a separate thread with BufferedLinesMax set to 100, joins that thread, stops the log, and asserts that the message text appears in the log file.